OA request submission has several gaps. A request submitted without being saved first has no request number or applicant, so its flow gets a broken title. A request that is already under review or approved can be submitted again, which starts a second set of approval tasks. If the first approval node resolves to nobody, the request still goes to "Verifing" and waits forever. Nodes whose approvers are departments reach no one, and payment requests have no page link. Submission should refuse or fix each of these cases so that no request gets stuck or duplicated.

Today every Submit*Async method in OAService hands the incoming entity straight to SubmitFlowAsync. That method loads the record by Id and falls back to a new T when nothing is stored. It copies the front-end data onto the model and, once it finds the first approval node, sets BizStatus to "Verifing", sets CurrStep, and sets CurrBy from the first assignee. Nothing checks the record's current status. Nothing checks that anyone was actually resolved as an approver: with an empty list, FirstOrDefault gives a default tuple and CurrBy ends up as "".

For a request that was never saved, the business number and applicant are missing. The bizName strings built in each Submit method, such as $"报销申请-{info.ApplyName}({info.ExpNo})", come out with blanks. SubmitFlowAsync is generic and does not know each type's numbering rules, but the matching Save*Async methods probably do. So in each Submit method I check whether the Id exists in the database and, if it does not, call that type's Save method first to store a draft. That way the number and applicant are filled in before the flow is named. This touches expense, trip, vehicle, seal, overtime, contract, purchase, recruitment, meeting and leave. I keep it as one line per method rather than pushing a save callback into SubmitFlowAsync, because the generic path should stay unaware of per-type defaults.

The status guard belongs in SubmitFlowAsync because it applies to every request type. Right after loading the model, a stored BizStatus of "Verifing" or "Pass" returns the error "只有草稿或退回状态的单据才能提交". A missing model passes, since it is a new request. Draft and returned requests still go through, so resubmitting after a rejection keeps working.

For the empty-approver case, I throw inside the transaction right after GetFlowAssigneesAsync returns no one, with a message naming the node ("没有审批人"). The status change is made on the model before this point, so throwing is probably the only way to undo it and leave the request in Draft. I need to confirm that the transaction wrapper turns the exception into a failed Result carrying that message. ApprovalService needs the same check in its own start and advance paths. There I also mark the other pending tasks of the current node as "Cancelled" when moving on, and I let role lookup match by Id before Name.

GetFlowAssigneesAsync handles role nodes but not "Dept". I add a branch that goes through each id and resolves the organization by Id, or else by Code or Name. It then adds every SysUser whose OrgNo equals that organization's Id, using the same (UserName ?? Id, Name ?? UserName) shape as the role branch. An unknown department contributes nobody; if that leaves the list empty, the new approver check catches it. The BizUrl map also lacks PaymentRequest, so I add "/oa/payment" next to the leave entry.

Tests should check the following. A second submit of a Verifing expense returns the guard message and leaves exactly one pending task. An expense submitted without a save gets a flow whose BizName includes the applicant's name and the generated ExpNo. A vehicle node pointed at a role with no members fails with "没有审批人" and leaves the request in "Draft". A department node reaches that department's staff.